A session opened through StartCommsSession is not recorded as open, so CloseComms treats it as closed and leaves it running, and it stays open until another path closes it. Any successfully opened session should count as open, so that CloseComms actually closes it.

In this data provider, StartCommsSession sets _tachoIdString and returns the result of OpenSession. It never touches _commsState, and the current comment says the open flag is left unchanged. CloseComms closes only when _commsState is true; otherwise it returns true without doing anything. The result is that a session opened here is never closed by CloseComms unless OpenComms also ran. I want to keep the result of OpenSession and set _commsState to true only when that result is true. A failed open must not mark the comms as open, or the next CloseComms would try to close something that does not exist. The method still returns the same boolean, so callers see no difference.

I am keeping the existing rule that StartCommsSession always asks for a session. I am not making it check _commsState the way StartComms does, because that would be a larger change in behaviour. The same pattern probably appears in the main provider and in the test stubs, so those need the same change and their comments updated. The field summary should also say that OpenSession sets the flag. Tests should check two things. After a successful StartCommsSession, CloseComms must actually call the close. After a failed StartCommsSession, CloseComms must return true without attempting a close.